The company file service can create a company file and check whether one exists. Callers can't get a throwaway local company file to work on briefly, and they can't ask the service to validate a new company file's database settings. Both should go through the service interface.

Today ICompanyFileService extends only IServiceBase. It offers CreateDatabase and DatabaseExists and an event for percent complete. Code that needs a scratch company file, for example to check whether a file needs an update, has to manage the path and the cleanup itself. I want one method that makes a temporary local company file and hands its path to a callback. The file should exist only while the callback runs, so the caller never owns the lifetime. That is why it takes a callback and doesn't return a path. Because MoveTempFileToFinalLocation now copies rather than moves, leaving the source for later cleanup, temp-file cleanup probably matters even more.

I also add IValidator to the interface so the settings rules can be asked for through the service. The implementation has to provide both members, and the summary comment should say so. A test should pin down that the file exists and reads as current inside the callback, and is gone afterwards, so a later check throws FileNotFoundException.